The SMF customize library contains leftover redundant casts and names that do not match our conventions. Examples are `(int)` wrapped around an Order difference that is already an int, and an `int` local with a `b` (byte) prefix. They add noise and mislead readers about types. Tidy these up without changing behaviour.

In this file the comparer's tie-break computes `nSort = (int)(obj1.Order - obj2.Order)`. Other comparers in the library do the same, for example `tmpMidiMessageA.Order - tmpMidiMessageB.Order` with the same cast. Dropping the cast there is meant to be safe, which means Order is an int, so I should confirm that before removing it here. If Order were a wider type, removing the cast would not compile, so the build will tell me. Further down, the status byte is masked with `bStatus & 0xF0` into a local named `bStatusExceptMidiChannelNo`, but that local is an `int`. The `b` prefix suggests a byte, so I'm renaming it to `nStatusExceptMidiChannelNo` to match the `n` used for ints like `nSort`. The switch on it gets updated to the new name.

Neither edit changes semantics. Subtracting ints and then casting to int is a no-op, and the rename is local. The sibling files get the same kind of cleanup: clearer comparer variable names and redundant uint casts dropped in the tempo and event builders. Existing sort-order and message-parsing tests should pass unchanged. A useful check is that messages on the same tick and track still sort by Order, and that 0x80-family status bytes on any channel still go to the note-off branch.